Game tests can only boot the player the way a default start does, landing wherever the intro hands over. A test needs to boot straight into a named scene, the way a --scene start does, such as the quest editor. That way it can drive that scene's menus and checks end to end.

Right now `Boot()` calls `Host.Boot()` with no arguments. It then runs the engine loop, capped at 600, until one of two things happens: the active scene is non-empty and is no longer `ScenesManager.FIRST_SCENE`, or the intro's offline menu is showing. After that it settles and returns the scene name, or null. No test can ask for a particular start scene, so the editor scene can't be reached the way a player launching with --scene would reach it. I'll add an optional `scene` parameter that defaults to null, so existing callers behave as before, and pass it through to `Host.Boot(scene)`.

The host probably loads the requested scene through an asynchronous opening. Then the active scene can change before that opening has finished, and the loop would stop too early. So the scene-change half of the condition also waits for `Host.opening == null`, which I take to mean the opening is done. `Host.Boot` presumably has to accept the scene and expose `opening`; I still need to check that. A test should boot into `QuestScene.editorScene` and assert that `Boot` returns that name. It should then drive the editor: open a match from the list, and run the string check against a match that has no localisation key.